In the BIOS settings control, the OnSelectItem handler keeps the ViewModelLocator instance in a local named `vm`. The name reads like a view model, but the object is the locator that hands out view models. That makes the handler harder to follow, especially since it also deals with a real view model, `biosSettingsVM`. The local should have a name that says it is the locator. This should match the same handler in the sibling controls for QFE and drivers, and behaviour must not change.

OnSelectItem gets `ViewModelLocator.Locator` and stores it in `vm`. It then reaches through `vm.MainViewModel.CurrentWorkFlow` several times. When there is no target row it clears the compare filter. It sets InTarget, InBase or BothDiff according to the flags on `biosSettingsVM`. It applies the filter with SetCompareFilterDataContext and UpdateCompareFilterViews, and only then scans the grid. Calling the locator `vm` next to a real view model invites misreading, and the QFE and drivers controls have the same handler with the same misleading name. I am renaming the local to `locator` in all three so they read alike.

I could also hoist `MainViewModel.CurrentWorkFlow` into its own local, since every use goes through it. That would change how often `CurrentWorkFlow` is read, and it would widen a pure rename into something a reviewer has to reason about. So I am keeping each access exactly as it is and only changing the identifier. In this file the local stays declared with `var`, while the other two declare it with the explicit `ViewModelLocator` type. I am not changing either style as part of the rename.

No edge cases arise. The order of calls and the filter-before-scan requirement stay as they are, and so do the comments explaining them. Every use of `vm` inside the method has to be renamed, or the build fails, so the compiler catches any I miss. No test can observe a local rename. The existing select-item behaviour, meaning which filter flags end up set and which row gets selected, should still hold afterwards.